In the test play scene, Priscilla's doll in room 1_3 does not act as it does in the game. It arrives about a second after the room starts but never chases, so the player is never caught. The doll should come already chasing, follow the player down and kill them.

The scene builder makes each monster prefab with `MakeMonster(name, _isDollOrDad)`. For the doll and the dad it leaves `csMonsterNav` and `csMonsterDirection` disabled and adds a disabled `csCharacterNav`, on the idea that their map controllers turn on what they use. Only the rat chases from the moment it is made. The 1_3 event probably spawns the doll and expects it to hunt at once without enabling anything. As built now, the doll just stands there. The single flag mixes two separate things, chasing and scripted walking. I'll split it into two flags. The doll then chases and can walk, the dad only walks, and the rat only chases. The dad's map controllers keep enabling what they use. I still need to check whether any controller that walks the doll by script expects its chase to start off.

The test starts Priscilla in 1_1 and sets the story flags that lead to the 1_3 doll: `Map_1_7_Pr_Tile_Event_2`, `Get_item_1_6_white_rose` and `Map_1_3_Priscilla_Start_Anim`. It then moves into 1_3 and puts the player on tile (5,9) facing down. After 3 seconds the doll's y must be below -7.5, which shows it followed the player down. After 3 more seconds the player must be disabled.